The pager bar on this control breaks under Mono. It is built as one table row holding eleven cells: the page label, the page-index box, the page count, a spacer, the page-size label and box, another spacer, and the first, previous, next and last buttons. On Mono the row either throws an index error while it is being built or fills the wrong cells. The pager should render the same on Mono as on .NET, so the site can run and be tested there. That means every label, box, spacer and button in its own cell, in that order.

The pager row is built with the same two-step pattern eleven times. A new TableCell is added to tr1.Cells. Whatever the Add call returns is stored in cellCounter. That value is then used to index tr1.Cells, either to set the cell's Text or Width or to add one of the controls: c_PageIndex, c_PageSize, c_First, c_Previ, c_Next or c_Last. On .NET the Add method of TableCellCollection returns the index of the new cell. Mono's version returns the new count, which is one past that index. So on Mono the first lookup is out of range, because the row has one cell and the code asks for index 1. After that, each later lookup would be out of range in the same way, since the count is always one past the last index.

I'll add a small private static helper that adds an empty cell and returns row.Cells.Count-1. This gives the right index on both runtimes and ignores the return value whose meaning differs. I could write Cells.Count-1 inline eleven times, or change each line to build the cell into a local first and index nothing. The helper is the smaller edit, though, and it keeps the existing shape of every pair of lines. It also gives one place to write down why the return value is not trusted. The logic holds because the row is new and empty when the first cell is added, and nothing else touches tr1.Cells in between. So Count-1 is always the cell that was just appended.

It's worth checking whether any other code in the project indexes through a collection's Add return value the same way and would need the same care. The tests that come with this work run the site in a headless Chromium. For this control, a test should load a page holding the pager and check that the row has eleven cells. It should check that "页数:", "共N页" and "分页记录数" appear in the right cells, that both boxes and all four buttons are present and in order, and that paging still posts back.